The liveness progress bar and the reward-marker positions in FuiLevelModeManager cast max_Num to float each time they use it. The maximum is meant to be held as a float, so these casts are clutter. The bar percentage and marker placement must not change.

Right now the marker's x position is groupid divided by max_Num, scaled by the parent width and shifted by a quarter of the item height. The bar value is GameData.liveness divided by max_Num, times 100, and it is zero when max_Num is 0. Both divisions cast max_Num to float explicitly. If max_Num is declared as a float, those casts do nothing, and I want to drop them so the arithmetic reads cleanly.

The risk is in the bar line. If max_Num were still an int and GameData.liveness is also an int, dropping the cast turns it into integer division. The bar would then sit at 0 until liveness reaches the maximum. So before I change anything I need to confirm that max_Num is a float where it is declared and filled, and check the type of liveness. The marker line stays float either way, because gametask_groupid is still cast. The max_Num == 0 guard still works against a float. A test should set liveness to a fraction of the maximum, such as half. It should then check that the bar shows the matching fraction of 100 and not a truncated value.